The agent's own sensor-network code is named after GarveVio, the same name as the vendor's GarveVio.Api library it builds on. This makes it hard to tell which types belong to the agent and which to the vendor, and it invites name clashes. The agent's namespaces, repository interfaces, assignment types and API entry point should carry the GeoNet name instead. Behaviour must stay exactly the same, and the vendor library keeps its own name.

LCTestReader sits in Agent.GarveVio.LC4 and imports Agent.GarveVio.General and Agent.GarveVio.LC2 next to the vendor's GarveVio.Api and GarveVio.Api.MultiChannelReadings. Its fields and constructor take IGarvevioSensorInfoRepository and IGarveVioSeriesAssignmentInfoRepository. The conversion step calls GarveVioApi.GetConverter(_host, sensorCollection) and pools the assignments into a List<IGarveVioSeriesAssignmentInfo>. Because the agent's namespace contains the segment GarveVio, a partly qualified GarveVio.* reference inside it can probably bind to the agent's own namespace before the vendor's. Aliasing the vendor library or writing global:: everywhere would hide that risk, but the two names would still look alike. Renaming the agent side to GeoNet removes the overlap.

In this file I move the namespace to Agent.GeoNet.LC4, point the usings at Agent.GeoNet.General and Agent.GeoNet.LC2, and switch the fields, constructor parameters, converter call and list element type to the GeoNet names. I keep the uneven casing of the two repository interfaces (IGeonet… and IGeoNet…) as it was, so only the prefix changes. I leave the GarveVio.Api usings alone. The logic stays identical, including the empty-SensorCollection fallback when the first sensor has no CollectionId. Every consumer has to move in step: the Logview importer, the service initializer's container registrations, the repositories, and the tests. A test should confirm that the converter still turns LC readings into the same corrected, scaled series under the new names, and the whole solution must still build.